The repository layer no longer builds against the current welrobex.Common data library. The join-type values this disability-list repository uses (JoinParameters.JoinType.Left) do not match the enum members the library now exposes. It also still imports the SQLBuilder and Exceptions namespaces, which it does not use. The same kind of breakage runs across other repositories. The disability-list queries need to compile again and keep their current behaviour: lists linked to the user's authorised companies, or to one given company code, ordered by name.

Both disability-list queries build a single JoinParameters entry that joins "Disability List" on DBL_Code to "Link_CMP2DBL" on the LC2DBL_DBL_code column. They pass JoinParameters.JoinType.Left. One query puts an IN list of authorised company codes into the WHERE text. The other filters on an @code parameter. Both sort by DBL_Name. The cause of the failure is the enum names. Across the repositories I see JoinType spelled Left, LEFT, Inner and innerJoin. The library now settles on LeftJoin and InnerJoin. This file also imports welrobex.Common.Data.SQLBuilder and welrobex.Common.Exceptions, and nothing here seems to need them. Those usings probably refer to namespaces the library no longer has.

The fix is to use JoinType.LeftJoin in both places and drop the two unused usings. I won't add aliases or an adapter in the library to accept the old names. The library's spelling is the one to follow, and every repository should use it. The other repositories need the same edits: swap isys.Common.Data for welrobex.Common.Data, use LeftJoin or InnerJoin, and use DataParameter.ParamDirection.Input instead of In. I'll leave the WHERE strings alone. The IN-list query still breaks on an empty list, but that is a separate issue.

A test should pin down that each query still produces a left join on the same columns. It should also check that the company filter and the name ordering return the same rows as before, including a company that has no linked lists.